This test of whether Main releases the ports it probes makes the mux's port the last one left open by clearing the COM2–COM8 port settings. It never restores them, so every later test in the run loses those ports. The test should still prove that the window Main opens can talk to the mux, without wiping the other port settings for the rest of the run.

Right now the test nulls the environment variables COM2 through COM8, so the only port Main's probe can open and keep is COM1, the mux's. Nothing sets those variables back, so the change leaks into any test that runs after this one in the same process. That hidden coupling is the real problem. The assertion itself, that the second frmMain reports "Device responded - good connection", is fine.

Instead of removing ports, I'll add one more route to the mux. COM8 is probably the last port the probe tries. I'll point COM8 at the same line as COM1 by copying COM1's variable. The window Main opens then has to be told to use that port, so after copying app.Ini over RX900UT.ini I'll write Comm/Port = 8 with ConfigIni.WriteINIValue. The existing saved-ini restore already undoes that write. When the test ends I'll clear COM8 again, because it is the only variable this test touches. The test should still pin down that the window talks to the mux over the port the probe opened last, which only works if Main lets go of it.